In the overdue-interest calculation, the variable holding the interest amount is named as if it were a daily figure. It actually holds the full yearly interest on the base amount, and a comment has to explain the mismatch. This misleads anyone reading or changing the proration math. Rename it so the code says what it holds. Results must stay exactly the same.

Right now `sIntPerDay` is set to `nIntPerc` times the row's `IntOnAmt`, divided by 100 and rounded to two places. That is yearly interest: 18% on 4500 gives 810.00. Then `sIntAmt` is taken as `sVouDays * sIntPerDay / 365`, rounded to two places. The math is right, but the name says "per day" while the value is per year. The only defence is a comment that begins "Despite its name". Someone who trusts the name could easily drop the `/ 365` or multiply by 365 again. So I'm renaming the variable to `sIntPerYear`. I'm rejecting the other way out, changing the value to a true daily rate and removing the later division, because that moves where rounding happens. Rounding to two places at 810.00 and then again after prorating would no longer give 66.58 for 30 days in every case, so stored amounts could shift by a paisa.

This is a pure rename. The zero default when the rate or `IntOnAmt` is not positive stays. So does the override from `txtIntPer`, and so does the 365 divisor. The comment just loses its apology and keeps the worked example. A regression check should confirm that 18% on 4500 over 30 days still gives 66.58 interest and 4566.58 with interest, and that a zero rate or zero base gives zero interest.